Across the Eto and WinForms GUI projects, source files carry using directives for namespaces they no longer reference. These unused imports clutter the headers, produce IDE and analyzer warnings, and hide which dependencies each file really has. They should be cleared out without changing any behavior.

This file imports BrameVel.Common.Mvc, BrameVel.EtoFormGui.Controls.DataGridViewEx.Pickers and BrameVel.Common.Collections. Probably nothing in it uses a type from those namespaces any longer, and they are left over from earlier work. Other imports, such as DataGridViewEx, Helpers, Tools and BL.Histogram, still seem to be needed, so I keep them. I drop only the three that are stale. The same kind of cleanup applies to many other files in both GUI projects, and I take them one file at a time rather than changing any project-wide settings.

The risk is that a directive I think is unused actually resolves an extension method or a type name. In that case the build breaks, or, worse, overload resolution picks a different method. So a clean compile of every affected project is the real check. It would also help to confirm that the IDE reports no remaining unnecessary-using warnings in these files.